The timer's "add 15 seconds" handling reaches the right result through a confusing two-step negation. Its comment describes a "-5 then 5" detour that makes the carry into minutes hard to follow. The end-of-game screen also pulls in the System namespace only to turn the score and level into text. I want both to read plainly, with the displayed timer and score text unchanged.

In Seconds_Plus, Seconds rises by 15. When it passes 59, Minutes goes up and Seconds is set to 60 - Seconds and then negated. That equals Seconds - 60, so the result is already correct, just indirect. I'll write the subtraction directly and fix the comment to match: 1:50 gives 65 seconds, which becomes 5, so 2:05. Seconds is at most 59 before the add, so the sum is at most 74. A single subtraction and a single Minutes++ are enough, and no loop is needed. The `Seconds > 59` check and the D2 formatting of the label stay as they are.

Where the final score and level are written, Convert.ToString on the Spawn_LeveL_UP fields is the only reason System is imported. String concatenation converts the values to text on its own. For int or float values that should give the same output, and a null value gives an empty string in both cases, so I'll concatenate and drop the using. I should check that nothing else in the file relies on System before removing it. A test should pin down that 1:50 becomes 2:05, 0:44 becomes 0:59, and 0:45 becomes 1:00, and that the score and level text is the same as before.